When the history range leaves out today, it covers two days fewer than asked for. With days = 1 the start even falls after the end, so nothing matches. The range without today should hold exactly `days` full days ending yesterday, as it already does when today is included.

In the history branch, `endDay` is now, or now − 1 when `today` is false. `beginDay` goes back `days-1+((today)?0:-1)` days. When today is included that offset is `days-1`, which is right: for 7 days it gives now − 6 to now. When today is excluded the extra term is −1, so the offset becomes `days-2`. For 7 days that gives now − 5 to now − 1, which is five days. The sign is simply wrong: dropping today moves the end back by one, so the start must move back one further, not one less. I will flip that term to +1. The start then becomes now − days, and 7 days gives now − 7 to now − 1. I could instead compute the start from the end date by going back `days-1`. Flipping the sign keeps the existing expression and its `NowF(caller)` call as they are, and the result is the same.

The sharpest edge is days = 1 with today excluded. Today the start is now + 1 and the end is now − 1, so the yyyyMMdd string comparison matches nothing. After the fix both bounds are now − 1. I will update the worked example in the comment to cover the case without today. A test should pin down the bounds for days = 7 and days = 1, each with and without today, against a fixed work date. Callers that quietly worked around the short range probably deserve a look.